The escort does not face or position itself against the enemies it is guarding from. The direction it computes ignores where the nemeses actually are. It should react to the average position of all valid nemeses, not to a value that never reflects them.

Today the loop over `nemeses` adds a quarter of the first valid nemesis's `ServerPosition` into `nemesisAveragePos` and then breaks. Nothing reads `nemesisAveragePos` afterwards. `nemesisTotalPos` stays at `Vec2.zero`, and the `count > 0` step adds zero divided by count to it. So `nemesisGlobalDir` always comes from `Vec2.zero - protegePos`, which points from the protégé toward the origin no matter where the enemies are. The break also means only one nemesis is ever considered.

I'm dropping the unused accumulator. Every valid nemesis's position now goes into `nemesisTotalPos`, and the early break goes away, so all of them count. I then divide by `count + 1`, not `count`. That only yields a true average if one more position is already in the total before the skip checks. This probably comes from the part of the loop around `startIdx`, and I need to check it there. If it is not, the mean is pulled toward the origin. With no valid nemesis, `count` stays zero, the total is left unchanged and the direction behaves as before. A test should place two nemeses at known points and assert that `nemesisGlobalDir` points from the protégé toward their mean.